The helper that draws the Ellipse shape is called DrawCircle, but it fills the whole client area, so it draws an ellipse unless the control is square. Rename it so it matches what it draws and the Shapes.Ellipse case. Also drop an unused local in Render.

The Shapes.Ellipse branch of the switch calls DrawCircle. That method clears to white and calls FillEllipse from 0,0 with the full ClientSize width and height. It only produces a circle when the control is square, so the name tells readers the wrong thing about the output. The fix is to rename it to DrawEllipse, which matches both the enum member and the FillEllipse call. I'm not changing the drawing to force a true circle, because the rendered output should stay the same. The switch case is the only caller in this file that needs updating. The method is private, but I'll still search the project in case it's referenced elsewhere.

Render also declares rect from ClientRectangle and never uses it, since DrawToBitmap does the work. Removing it changes no behaviour. A test should render an Ellipse and confirm the byte output is identical before and after the change.